The monitoring class in BelveVel.Data has names that mislead anyone reading it. The field holding the polling timer is called as if it were a database handle. The local flag in the row-filter logic is called "columnNamesHaveNoting", which reads like a typo and says the opposite of what the flag tracks: whether every filter column exists in the monitor table. There are also casts that do nothing. I'd like these names to say what they mean and the pointless casts removed, with no change in behaviour, so the start/stop/status and filtering code is easier to maintain.

The class holds a System.Timers.Timer in a field named mMonitorDB. The constructor creates it with a 4000 ms interval normally or 6000 ms when mTest is set, and wires Elapsed to OnTimedEvent. Dispose disables, closes and disposes it. StartMonitoring enables it and copies Enabled into mIsMonitorStarted in a finally block. StopMonitoring and MonitorStatus read or clear it, and SetupMonitor sets its Interval from a seconds value. Nothing about the field is database-related, so the name sends readers looking for a connection that isn't there. I'll rename it mMonitorTimer. It's private, so every use should be inside this class. I still need to search the file to be sure I catch each reference, including any use in OnTimedEvent or other methods I'm not touching.

In the filtering routine, a boolean starts true and is set false as soon as mMonTbl.Columns lacks one of the names from mMonBrwParam.FilterList.FilterColNames(). After that it gates building the row filter. The name columnNamesHaveNoting is garbled and, if anything, suggests the inverse. The value really means "all filter columns exist", so I'll call it filterColumnsExist. The loop, the break and the condition stay exactly as they are. The existing comment about not applying filters when a column is missing already matches the new name.

Two casts can go. The first is the (ISetupParams) cast when assigning mMonBrwParam to mISetupParams. It's only redundant if MonitorBrowserParam implements ISetupParams. If that type merely converts through an explicit path, dropping the cast would fail to compile, so I'll check the type's declaration first. The second is (double) on interval * 1000 in SetupMonitor. The int result converts implicitly to the double Interval property, and the multiplication was already done in int before the cast, so the value is unchanged. I won't touch the overflow behaviour for very large intervals here. This is a naming and noise cleanup, not a change to validation.

I considered going further, such as fixing the Dispose pattern (it calls both Close and Dispose) or restructuring StartMonitoring's finally block. I'm keeping the scope to renames and cast removals so the change is easy to review and obviously behaviour-preserving. Close followed by Dispose stays as it is.

Since this is meant to be a pure refactor, the main check is that the project builds. Beyond that, a test should confirm that StartMonitoring, StopMonitoring and MonitorStatus still report the timer's Enabled state and keep mIsMonitorStarted in sync. It should also confirm that SetupMonitor with a given interval in seconds yields Interval equal to that times 1000. A filter test should show that a filter naming a column missing from the monitor table is skipped, while one naming only existing columns is applied.